The starting inventory of a new account has changed. The bag now holds Guan Yu's fragments, a chest and a stack of advance stones worth 200 gold each, instead of the old cheap items. The bag UI tests still expect the old contents. They look up the wrong fragment item, expect the wrong sale price, the wrong remaining count and the wrong gold totals, so they fail.

The tests should check the new inventory: summoning Guan Yu from his fragments, selling two stones from the third slot, and opening the chest. That way they keep guarding the bag flows against the real data.

The first test uses the bag's UseButton to summon a hero. It then asserts that the PrizeDialog shows 关羽, that hero index 104 is in vWuJiangs, and that the goods entry with oriName "10002" has a count of 2. The second test opens the bag, selects slot 2 of the goods list and taps AddButton once so two units are queued for sale. It expects a sale price of "20", a GoodsNum of "3" and jinbi of 20020 afterwards. It then opens slot 1, the chest, and expects 1K gold plus 强化石, ending at 21020. Starting gold is therefore 20000, and the old slot-2 item sold for 10 each.

The starting inventory data is changing elsewhere, and these numbers no longer hold. Guan Yu's fragments are now the goods item with oriName "32104", so the leftover-count check has to look that item up. The remaining count after summoning stays 2. Slot 2 now holds advance stones at 200 gold each. Selling two gives "400", and the stack drops to 10, so it probably starts at 12. Gold becomes 20400. The chest still grants 1000 gold, so the final total is 21400.

I'm keeping the slot indices and the click sequence the same rather than searching the list for an item by name. The tests are meant to follow the real first-row layout, and a silent reorder should break them. To make those indices readable, I'll add a short comment that lists what sits in the first row: Guan Yu's fragments, the chest, the advance stones. Someone changing the inventory again will then see why slot 2 and slot 1 are used.

The assertions should pin down four things: the exact sale label, the exact remaining GoodsNum, and the gold after the sale and after opening the chest. Together these confirm both the per-unit price and that the chest reward is unchanged. I still need to check that the server-side goods data really gives advance stones a 200 sell price and a starting stack of 12, so the values in the tests match the data rather than being guesses.